The Interop.DNSSDK interop layer exposes the Dragon SDK classes only through their concrete class types. There is no coclass-style interface that callers can instantiate, or code against and cast to, as they would with a normal interop assembly. The class types also do not surface the COM events. Consumers cannot subscribe to microphone-button notifications like MicState and VUMeter through the object they create. Callers should be able to create these objects, call their methods and handle their events the usual way.

Right now the mic-button class is declared with ComSourceInterfaces pointing at _DDgnMicBtnEvents, but it exposes only methods such as VUMeterNotifySet. It declares no MicState or VUMeter events, so the source-interface attribute gives callers nothing to use. There is also no DgnMicBtn interface carrying CoClass(typeof(DgnMicBtnClass)), so nothing lets `new DgnMicBtn()` activate the class. DgnNetworkDirectory has the same gap, although it has no events. The other wrappers (DgnStrings, DgnVoiceTxt, DgnDictEdit) need the same treatment, so I'm applying one pattern everywhere.

For each class I add a ComImport interface carrying the default interface's GUID and a CoClass attribute pointing at the class. The mic button derives from IDgnMicBtn and _DDgnMicBtnEvents_Event, and the network directory derives only from IDgnNetworkDirectory. On the class I declare MicState and VUMeter as runtime-implemented extern events. I'm not hand-writing add/remove logic on the class itself. The runtime wires extern events through the connection-point machinery, and that matches how the methods are already declared. The event provider and sink helper for _DDgnMicBtnEvents are partial classes. They need their connection-point fields and explicit event implementations that forward to add_MicState/add_VUMeter, and those helpers' remaining members still need a look to confirm they exist.

The GUIDs must be right: the interface GUID should be the default interface's IID, distinct from the class GUID. A test should confirm that the DgnMicBtn and DgnNetworkDirectory interfaces carry CoClass pointing at the right classes. It should also check that DgnMicBtnClass exposes MicState and VUMeter events with the expected delegate types. Where the SDK is registered, subscribing to MicState on a new DgnMicBtn should succeed.